The symbol-table tests that place a MOV through its dialog (source D0, destination D10) call placing helpers that live in a test class named after one narrow instruction group. Those helpers are now shared by newer tests, such as the MOV and SCALE property-sheet and FC6A ladder tests. Every test that places instructions through a dialog should use the one shared helper home, so the suite builds and stays consistent.

Right now these two tests place LOD I0 and then a MOV at column 1 of rung 0 through InstructionsR8Tests.Place, filling the dialog with InstructionsR8Tests.Ok using txtSourceTagName, txtDestinationTagName and, in the second test, txtDestinationComment. The same Place-and-Ok pattern is what the new sheet-operand tests rely on, and they call it on CoordinateAndScaleInstructionTests, both with a dialog callback for MOV and with an operand string like "D0 D10 D20 M0 D30" for SCALE. The helpers are probably being gathered under that class, so the old name will likely go away and these call sites would stop compiling.

I only change which class each call goes through. The arguments, the dialog field names and the values stay the same, so the tests behave as before: the symbol "Dest" is still added for D0010, and the comment case still checks what the editor shows. I should still look through the rest of the project for other callers of InstructionsR8Tests and confirm that the moved Place and Ok keep the same signatures, especially the optional dialog callback and the tuple parameters. Nothing new needs to be asserted here. The point is that these tests keep passing unchanged once the helpers are in their new place.